When MARS is enabled in the application configuration, copying a client's data or deleting a client fires every per-table command at once on the same SqlConnection and SqlTransaction. Running several commands together on one connection and transaction is not reliable, even with MARS, so a client copy or delete can fail or behave unpredictably depending only on a configuration switch. The wanted outcome is that the per-table copies and deletes run one after another in both configurations, so the operation behaves the same whether MARS is on or off and each table finishes before the next starts.

Today CopyClientTableDataAsync reads the EnableMARS option, opens one connection and one transaction, and loops over _clientAssociationTables. Each call to GetCopyClientTableTaskAsync starts the copy immediately. With MARS on, the task is only added to a list and all of them are awaited together through Task.WhenAll. That means several commands are in flight on the shared connection and transaction at the same time. The delete path does the same with GetDeleteClientTableTaskAsync over allDeletionTables. The premise behind this, that MARS makes concurrent commands on one connection safe, is the cause of the problem. A single connection and transaction should not be driven by overlapping commands.

The smallest fix is to await each task right after it is created in the MARS branch, and still add it to the list. I prefer that to collapsing both branches or ripping out marsEnabled. For the delete path, the later Task.WhenAll collects results in the order the tasks were added, and the existing comment says both paths rely on that ordering. Keeping the list keeps that result handling untouched. Task.WhenAll over tasks that are already complete just returns their results, so the extra call is harmless. The comments that describe concurrent execution under MARS have to be rewritten, or they will mislead the next reader.

One edge case is a failure partway through. Awaiting each task now surfaces the exception on the first failing table instead of inside WhenAll. The remaining tables are then never started, which is what a single transaction wants anyway. The same pattern probably exists elsewhere. The sibling copy routine that uses m_oRetry and the check for existing client data both need the same sequential await. In the retry-based copy, the inner catch should rethrow so the retry wrapper sees the failure, with an outer catch turning it into a CopyClientResult.

A test should run copy and delete with MARS both on and off against a client with rows in several association tables. It should check that the rows are copied or removed the same way in both cases. It should also check that the delete results still come back in table order.